When RetryDeployment hits an exception, including the error raised when the provider has tenant retry turned off, the failure is only written to the call log and the request still ends normally. Callers then believe the retry went ahead. The request should fail with that error so callers can see it.

Right now RetryDeployment wraps its body in a try/catch. When tenant retry is off (context.IsAllowTenantToRetryDeployment() returns false), the method throws. The catch then records "RetryDeployment: EXCEPTION - " plus the message through UpdateCallLogMessageStatus and drops the exception. So the action returns as if it worked, and the only trace of the refusal is in the call log. The comment by the setting check even says this is what happens. Any other exception in the block is lost in the same way.

The fix is to keep the logging and then rethrow with a bare throw, which keeps the original stack trace. Wrapping the error or turning it into a status result would change what callers get back, and that needs a separate decision. I'm also rewording the comment so it matches the new behaviour. A test should turn tenant retry off, call RetryDeployment, and check two things: the original exception reaches the caller, and the call log still holds the EXCEPTION message.